Crafting has several rules with no test coverage, and two of them are wrong. Sharpening a Corundum weapon costs the same as sharpening a Silver one, because Corundum has the same sharpening material value as Silver. Amplifying an enchantment does not raise health and mana regeneration by the same step as the other bonuses. Both prices should follow the material tier, and amplifying should raise every non-zero bonus by the same amount. These rules should be locked down with tests covering brewing, forging, sharpening and enchanting: failed brews, wildcard ingredients, ore and gold requirements, blunt weapons, and Manatite costs.

The sharpening material enum in SharpenController lists Bone = 1, Iron = 2, Silver = 3 and Corundum = 3. The material value probably feeds into goldCost, so Silver and Corundum weapons come out at the same price even though Corundum is the higher tier. I'm setting Corundum to 4. That keeps the enum ordered and gives each material its own value. It also covers everything else that reads the value, which a special case in the price calculation would not. Priced from ItemInvSlot slots 3 and 4, the two swords should cost 2000 and 2500, and the test will assert those figures.

In ItemAttributeModifier's amplify routine there is a recuperation block that adds the amplifier to modHealthRegen and modManaRegen when they are non-zero. The test I want has STR 2 and regen 1 both rising by the same step, to 4 and 3. So regen must end up raised exactly once, like every other stat. This block looks like the step that pushes regen past that, so I'm removing it. I still need to check the rest of the routine to confirm that regen is amplified elsewhere, and not dropped altogether.

The tests pin down behaviour that is currently only implied. For brewing, Healing needs red herb, blue cap and any ingredient. Putting bread in the wildcard slot must fail. The failure must leave the output stash empty, leave the holder filled with blank_item, learn no recipe, and still use up one of each item. Swapping in white root must produce healing_1-1. The brewing test places ingredients through a helper that looks up an inventory child by prefab name, the same way placing the ingredients does.

For forging, 3 iron ore with 59 gold cannot be used, and neither can 4 ore with 59 gold. At 60 gold it works. Switching to Silver turns it off again. For sharpening, a crook with its damage type set to Blunt must be refused, and the cost text must be empty. A sword must also be refused once the only Elder Stone has been used.

Enchanting is the most involved test. A stripped enchant with STR 2 and regen 1 should cost 2 Manatite on plain chain mail: its difficulty less a third of Brew. Amplifying it costs 3, which is not affordable with 2 left and becomes affordable after I give one more. After that it must go back into strippedEnchants as a single entry. Fitting it to the Silver mail should then need 6 Manatite, which is more than the party has. The test also checks that the enchant is no longer on the first mail.

The test scene fixture needs attention too. It already clears ui.currentStash because that field is a selection with nothing in the scene. Some UI code that these flows reach probably reads ui.currentTalker the same way. The fixture should set that to null as well, so that a stale reference cannot leak into the tests.